The StructExplorer view module imports several namespaces it no longer uses. The module should compile against only the namespaces it actually needs, so that it builds cleanly now that the module assemblies are being loaded and exercised by headless tests. Its behaviour must stay the same.

The StructExplorer file still imports SmartFrame.App.Helper, SmartFrame.App.Module.Input, SmartFrame.App.Manager.Messages, SmartFrame.Settings, and the UMRR DataSources and Settings.UMRROutput namespaces. As far as I can tell, nothing in the file refers to types from them. They are probably left over from earlier work. They tie the view to parts of the UMRR and app layers it does not depend on, and they add noise while I tidy module code for the new test setup. I'll remove only those six directives and keep the ones the file still uses: Plot, Forms.Helper, Manager, the UMRR helpers, ZedGraph, and the settings and IO namespaces.

The risk with removing using directives is extension methods. If a removed namespace supplied an extension method that the file calls, the build fails, or a different overload gets picked. So a full build of the module is the real check. No behavioural test is needed here. It is enough that the project compiles and the existing tests still pass.